Two content-loading methods in ManagerGame each declare a local separator array that nothing uses. Shop.SetWand also captures the previous character and never reads it. These dead locals trigger unused-variable warnings and mislead readers into expecting string splitting or character comparison. They should go, with no change in behaviour.

In ManagerGame, both the initial content loader and UpdateContent declare `char[] sepparator = { '_' }` just after setting the analytics dimension. I believe neither method reads it afterward. In Shop.SetWand, `prevChar` is assigned from Shop.Character and then ignored; the method compares the wand ID against the player record instead. These declarations produce compiler warnings and hint at parsing or comparison logic that does not exist. I'll do a quick search of each method body to confirm `sepparator` and `prevChar` really have no readers before deleting them.

I prefer deleting them over putting them to use, since nothing in the surrounding logic needs them. The only side effect is the read of the Shop.Character getter, which I should check has no side effects. No test should change. The game should build without these warnings and load content the same way as before.